Several online tests and the match helper each repeat the same guest sign-in steps: open a fresh login screen against the test server, wait for the providers, click the first one, and wait for the menu. This should live in one shared place, so a change to the login flow needs one edit.

Today `Peer.Match` signs in by calling `Host.NewScene`, building `LoginScreen` on `TestServer.Port`, waiting for `mobileProviders` to be active, clicking `adapters[0]`, and waiting for the "Menu" scene. It does the waits through its own `Live` helper. `ChatTests` and `MenuTests` repeat the same five steps, but wrap `Host.StepUntil` in `Assert.True`. I'll move the sequence into `Host`, which already owns `NewScene`, `Click` and `StepUntil`. I'll use the `Assert.True(StepUntil(...))` form, so a login that never finishes fails with an assertion. I'll write `Xunit.Assert` and `SceneManagement` fully qualified there, so `Host` needs no new usings.

After that, `Peer` and `ChatTests` no longer use `SceneManager`, so their usings go. `MenuTests` may still use it elsewhere, so I'll check before touching it. One thing needs a look: `Live` may step or time out differently from `StepUntil`'s default of 5 seconds, and `Match` would now follow `StepUntil`'s limit. The existing chat, menu and match tests should still reach the menu and pass unchanged.